The test helper class `Game` has a `Screen()` method that only forwards to `Host.Screen()`. It adds indirection and gives two names for the same thing. Tests should read the screen text straight from `Host`, and the redundant wrapper on `Game` should go away.

Right now `Game.Screen()` just returns `Host.Screen()`. The start, settings, sheet, miss, rating and play tests all call it to check the on-screen text, for example "Level: LEVEL 1\n" or "Coin Count: 100\n". The wrapper adds nothing. It hides where the screen text really comes from, and it leaves two entry points that could drift apart. I'd rather delete it than keep it as a thin alias. Keeping it would mean callers could keep using either name.

Removing `Screen` from `Game` means every test that calls it has to switch to `Host.Screen()` in the same change, or the test project stops compiling. That covers the files I know about plus any others that use it, so I'll search the project for remaining `Game.Screen` uses. The behaviour does not change, so no new test is needed. The existing assertions on the screen text should pass exactly as before.